In the report designer, if I clear the separator box on a DSTV template and save, the empty separator is not what gets stored. An empty separator is a valid choice, for output with no separator. Clearing the field should save it as empty.

The DSTV settings live in the designer's frmDstvControl, and the separator is edited in its tbSeparator text box. When that box is left blank and the template is saved, the stored definition does not end up with an empty Separator element. My guess is that the save or load path treats an empty string as "not set". It then keeps the previous value or puts a default back in. I still need to check where the control writes the separator into the definition, and whether it skips blank text or drops the element.

The fix should keep a blank separator as a real, empty value. It must not tell "empty" apart from "missing" by text length alone. Reloading the template has to keep it empty too, not replace it. A test should copy a DSTV template and open it through DesignBomAs at the user location. It then clears tbSeparator, clicks Save, closes the designer, and loads the stored template with loadTemplate. Finally it checks that the saved definition contains an empty Separator element.